The grid layout always lays each item on the face stored in the item's face number, even when the face-mode option is off. As a result, items land on whatever face they happen to carry instead of lying flat. Turning on face mode also makes the layout turn items toward a reference point when no point or outline references exist. The wanted behaviour: by default each item lies on its largest face. Only in face mode does the layout use the item's own face number. Items are turned by a reference point only when a point is given or outline references exist. The doc comment should describe this.

Right now, inside the loop over items, `face` is always taken from `GetItemNumber1(item)` and handed to `BuildEdgeFrame`. So the face-mode flag read by `GetOptionFlag3(options)` never decides which face is used. That flag only shows up in `useReference`, which is true when the flag is set, when `point` has a value, or when `CountPoints8(references)` is above zero. That mixes two separate ideas. Face mode should pick the face, and whether there is a reference should depend only on a real reference being present. I'll drop the flag from `useReference`. In the loop, I'll pass the item's number when face mode is on and -1 otherwise, meaning "largest face", which is the face across the thinnest axis.

This relies on `BuildEdgeFrame` reading a negative face as "pick the largest face". I still need to check that this holds, and that it breaks ties sensibly when two axes are equally thin. If it doesn't, that branch has to be added there. Items with no size are already invalid, so a zero-thin axis doesn't arise. The `reference` computation stays as it is; only whether it's used changes. Tests should cover four cases. First, with face mode off, an item whose face number points elsewhere still lies on its largest face. Second, with face mode on, that same item lies on its numbered face. Third, with face mode on but no point and no outline references, items are not turned by a reference. Fourth, with a point given, they are.